The tests decide whether an object is on screen by repeating the launcher's own visibility rule: active in the hierarchy and holding no script. If the console screen's rule changes, the tests keep checking the old one and can pass while the screen shows something else. The tests should ask the launcher what is visible, so both share one definition.

Today the launcher's frame loop builds the console screen by filtering Player.Objects to those with activeInHierarchy set and no MonoBehaviour component. The test helper Shown copies that same predicate word for word. Two copies of one rule drift apart, and the tests exist to check what the screen shows, so they should depend on the rule itself. I'll move the predicate into a public static method on Launcher that returns the visible GameObjects. The frame loop will build its line from it, and Shown will become a name check over it. I'm keeping it as an enumerable of objects rather than a formatted string so the screen can still append Text contents and the test can still match on name alone. It needs a using for System.Collections.Generic. The Text helper still reads Player.Objects directly, which is fine because it looks up content, not visibility. Separately, the loading-screen test lists its four flag names twice. I'll pull them into one local so the set and reset checks can't diverge. Behaviour is unchanged, so the existing countdown assertions should pass as they are.